In the PARENTS case of FigurePreview, the two new figures created above the anchor are named son and daughter, and their bars sonsBar and daughtersBar. They are really the anchor's father and mother. The misleading names make the parent-insertion code hard to read and maintain, so they should say what the figures are.

In the PARENTS branch, the preview builds a Figure at manPoint with value 1 and one at womanPoint with value 2. It wraps each in a ParentBar and joins them in a new FamilyBar at familyY. A ChildBar then links that family to anchorFigure, so the anchor is the child. The two new figures are called son and daughter, which is backwards: they are the parents. I rename them father and mother, and their bars fathersBar and mothersBar. The rest stays as it is: the construction order, the arguments, the selection swap from the anchor to the two new figures, and the null return.

This is a naming cleanup, in line with clearer local names being introduced elsewhere, for example in Label and FamilyBar. All the names are locals, so nothing outside this branch should need to change. No behaviour changes, so a test only needs to confirm that inserting parents still selects both new figures, deselects the anchor, and links the anchor as a child.